The variable names in the Excel plugin's read and write paths are confusing. In the export code, the open document is called `excelGivenInputSequence`, and the target sheet is called `sheetExistInExcelExportPage`, a name that stays in use after the sheet is deleted and recreated. A boolean cell value is held in `csvBool`. Elsewhere, a `WorkbookPart` is named `worksheetPart`, and an error message string is named `filePath`. These names get in the way of reading and reviewing the plugin. I want every identifier to describe what it actually holds, with no change to behaviour.

The export routine opens the workbook at `mPluginOptions.Path` for editing. If a sheet with the configured worksheet name exists, it removes it. It then adds a new `WorksheetPart` with empty `SheetData` and registers a new `Sheet` with the next free `SheetId` and the relationship id of that part. It reuses the existing `SharedStringTablePart` or creates one, then writes cells. This logic is fine. The problem is that the names describe where the code was copied from, not what the objects are. `excelGivenInputSequence` is just the `SpreadsheetDocument`. `sheetsInGivenExcel` is the `Sheets` collection. `sheetExistInExcelExportPage` first holds the sheet being removed and later the newly appended one, so its name is wrong for half its life. `relationshipIdForPreviousPart` is actually the id of the part just added, not a previous one. `csvBool` is not a CSV value; it is the "0"/"1" string written into a boolean cell.

I plan to rename these to `spreadsheetDocument`, `sheets`, `sheet`, `relationshipId` and `booleanCellValue`. The first matches the name the reader code already uses for the same object. The others follow the OpenXML type names, so a reader familiar with the SDK sees immediately what each one is. I considered splitting `sheet` into two variables, one for the removed sheet and one for the new sheet. The existing flow already nulls the variable after removal and reassigns it, so a single neutral name reads correctly for both uses and keeps the change small.

The same confusion shows up in the other plugin files, so I'll fix them together. In the reader and in the code that lists worksheet names, a `WorkbookPart` is stored in a variable called `worksheetPart`. That is actively misleading because a real `WorksheetPart` (`plWorksheetPart`) sits right next to it. I'll rename it to `workbookPart`, including at its use in `GetCellValue` and `GetPartById`. In the error handler, the concatenated file, line and error descriptions are stored in a variable named `filePath`, which then becomes the message of the `InvalidDataException`. I'll rename it `errorMessage`.

One call needs more than a rename. The `FindFile` call passes `searchWasSuccessfull` both as an out argument and as the variable receiving the return value. I'll give that out parameter its own inline variable, `userCancelled`. The return value still lands in `searchWasSuccessfull` and still drives the branch. The only effect is that the out value no longer writes into the same variable that the return value then overwrites.

For edge cases, nothing in the logic moves. The `Count() > 0` check before computing `Max() + 1` for the sheet id stays. The case-insensitive "true" comparison that produces "1" or "0" stays. The choice between reusing and creating the shared string part stays. The renames must be applied consistently across each method. A missed reference would fail to compile rather than misbehave quietly, which makes this fairly low-risk.

Tests should confirm that behaviour is unchanged. Exporting to a workbook that already has the target sheet should replace it and give the new sheet a `SheetId` one larger than the current maximum. Exporting to a workbook that lacks the sheet should add it. Boolean cells should round-trip as 1 and 0. Reading back a file that was written should give the same values. A malformed file should still raise `InvalidDataException` with the file, line and error descriptions joined by newlines.